The Devices dialog does not end cleanly. When the user presses OK, or double-clicks a card and agrees to switch, it only hides itself. If it is opened modally, the caller may never get a clear OK back, and on some runtimes the call may not return at all. Choosing a card should close the dialog with an OK result.

Today `Button1_Click` (bound to `Button_OK`) and the `NodeMouseDoubleClick` handler both end with `Me.Hide()`. The double-click handler does this after `Form_CALRIVIK.CloseDAQ()` and `OpenDAQ(SelectedCard)`. For a dialog that is probably opened with `ShowDialog` from the Devices button, hiding is an indirect way to leave the modal loop. Where it works at all, the result reads as Cancel rather than OK. Under Mono I doubt that hiding ends the loop, and an automated card switch that clicks the Devices button and then double-clicks a node depends on that call coming back. Setting `Me.DialogResult = DialogResult.OK` is the standard way for a modal form to close and report success, so I use it in both places instead of adding explicit `Close` calls.

The assignment stays inside the confirmation branch, so declining the switch still leaves the dialog open. I still need to check that the caller uses `ShowDialog`. On a modeless form, setting `DialogResult` would not hide it. A test should switch cards through the dialog and confirm that the Devices click returns, with the new card active afterwards.